On the stock screen, a product whose barcode unit has no name keeps showing the unit of the product looked up before it. After a box of apples, a pear shows "KOLI". The unit should appear empty instead.

Separately, warehouse documents read together in one batch can end up with the same document id, or one document can be split under two ids. Each document should get its own distinct id.

In StokBilgileriniDoldur I fill txtStokKodu, txtBarkod and txtStokAdi from drStok, then branch on bar_birimpntr to pick a unit name. txtBirim is probably only written when a unit name is found. If the name is empty it keeps the previous product's value. I'll clear txtBirim right after the name fields, before the pointer branch, so every lookup starts from a blank unit. A test should load ELMA, whose unit is KOLI, and then ARMUT, which has an empty unit name and pointer 1, and expect txtBirim to be "".

In the reading loop, a change of EVRAKSERI or EVRAKSIRA gives depoEvrakId a fresh DateTime.Now value formatted to the second. Documents handled within the same second therefore share an id. I'll increment the previous depoEvrakId as a long instead, so ids stay distinct and ordered however fast the loop runs. This only works if depoEvrakId holds a numeric value before the loop, and I still need to check where it is initialised.

The series branch also never updates evrak2. A later row in the same series then compares against a stale number and can wrongly start a new id partway through a document. So I'll set evrak2 there as well.